When a player challenges another, the challenged player becomes the current player, but their HUD indicator does not grow and activate the way the current player's indicator normally does. It should, so everyone can see whose turn it is. Resetting the indicators should also leave every indicator available again, in a consistent order.

ShowCurrentPlayer takes delay, activationDelay and activate, but it only forwards delay to ShowPlayer. The activation arguments are dropped silently. Any caller that asks for the current player to be shown and activated, probably the challenge flow that hands the turn to the challenged player, gets a plain show without the enlarged, active indicator. The fix is to pass all three values through to ShowPlayer. I won't add a separate activation call at the call site, because the method already advertises these parameters. A test should challenge a player in a three-player quiz and assert that the challenged player is now current and that their indicator's LayoutElement preferredWidth is 256.

While I'm in here, the reset loop calls UnuseIndicator on every entry in allIndicators. I'm not confident that this always puts each indicator back into unusedIndicators. If it doesn't, later shows could run out of indicators or take them in an arbitrary order. I still need to check UnuseIndicator itself. After each call I'll add the indicator only if the list doesn't already contain it, so nothing gets duplicated. Then I'll sort unusedIndicators with indicatorComparer, so the pool order after a reset is deterministic.